Several UI test classes each carry their own private copy of a helper that opens a page in a headless window and collects the texts it shows. The copies differ slightly (window size, an extra callback). I want one shared way to do this that every test uses, so the copies stop drifting apart.

Right now FinanceBooksTests and CustomersTests each have a private Shown, and SalesTests has a private Show that leaves the window open through an out parameter so the test can close it later. All of them build a Window with the page as Content, call Show, run Dispatcher.UIThread.RunJobs, and gather Text from every TextBlock among the visual descendants. They differ in small ways. The sales copy uses a width of 1400 where the others use 1500, and the customers copy takes an optional Action<Window> followed by a second RunJobs. I'll put two static helpers on Stand, which every test already uses. Show returns the texts and hands back the open window. Shown is built on Show and closes the window before returning the texts.

With one size for everyone, sales pages will now render at 1500 wide. Dropping the customers callback means I need to check that no caller passes one. Stand needs the Avalonia.Controls, Avalonia.Threading and Avalonia.VisualTree usings. Every call site becomes Stand.Show or Stand.Shown. The existing assertions on shown texts, such as voucher numbers, customer names and totals, are what check that the shared helpers still find the view through the ViewLocator.